The scheduler's context-menu setup and its click handlers are hard to read. Nearly every line casts a menu item up to a base type it already is before setting its Tag or adding to a dropdown, and the menu itself is cast before items are added. The booking and preblock list settings are read with an odd byte-typed default. The noise hides the actual structure: which items carry which Tag values, and in what order. I want this code to read plainly, with the menus, checked items and grid settings behaving exactly as they do today.

Today the handlers for the minute, start-time and row-height items take the sender and store it in a ToolStripMenuItem field. They then cast that field to ToolStripItem just to read Tag before unboxing it to eTimeUnit, an int or eRowHeight. The menu builder does the same thing at every step. It sets Tag through a ToolStripItem cast, adds to DropDownItems through a ToolStripDropDownItem cast, and adds to the context menu through a ToolStrip cast on frmScheduler.cmnu. ToolStripMenuItem already inherits Tag and DropDownItems, so these casts do nothing. The context menu appears to be a ToolStrip-derived type, and I still need to confirm that its declared type exposes Items directly. The casts are pure noise. A few of the minute lines are also indented off by one space, which makes them look like they belong to a different block.

The fix is to drop the upcasts and access the members directly on the typed variables. I am keeping the unboxing casts on Tag, such as (eTimeUnit), (int) and (eRowHeight), because Tag is an object and those casts do real work. The submenus therefore hold exactly the same values: the heightAuto through height10 row heights, the four minute units, 0 to 720 in steps of 60 for the start submenu, and 780 to 1440 for the end submenu. The two "Set…Checked" calls stay where they are, after their items are added, because the comments say they depend on those items already existing. The same tidying runs through the related scheduler files. It removes the Control, Component, Form and TimeSlot upcasts and the redundant int casts around _rowHeight5 and ShowWeekDay, and the grid's context menu is shown without a ContextMenu cast. I want that work done consistently rather than piecemeal.

The one change that is not purely cosmetic is the default passed to GetSetting for BookingModelListGroupcode and PreblockmodellistGroupcode, which goes from (byte)1 to 1. I need to check GetSetting's signature before relying on this. If it has overloads by default type, passing an int could bind to a different overload. If it returns the default boxed when nothing is stored, the result becomes a boxed int instead of a boxed byte.

Either way, the callers only test for null or call Equals against "-1" and "0". As the existing comment says, those checks match only when the value comes back as a string. A boxed 1 of either width equals neither string, so the branch into IniInsertMenuPreblockOld and its booking counterpart should be unaffected. I still want to confirm that nothing downstream reads bookingListID or preBlockListID as a byte specifically.

For the other files, the edge cases are the places where a cast might have been picking an overload. Examples are UserMessage.ShowInformation taking (Form)sender where it once took an IWin32Window, and CopyWorkingHour taking frmScheduler directly. I should make sure each of those still resolves to the same method. The ParentForm.GetType() check now relies on ParentForm being non-null, exactly as the old object cast did, so nothing changes there.

A test should pin down the observable menu shape. It should check the count and order of items under each submenu, the Tag value and type on each item (enum versus int), and that clicking an item sets RowTime, MinRow or RowHeight on the grid and updates the checked item. A second check should cover the list-ID read. With no stored setting, and with stored values of "0" and "-1", the chosen insert-menu path should match what happens today.